The list-item type behind our drop-downs and keyword pickers still carries the old "Weldano" brand in its class name. This affects the payment-type combo on the expense voucher, the Drawn On, Branch and VchFlag pickers, and similar combos on the account and challan forms. We want the item type named for the current product everywhere it is used. Screens must behave exactly as they do now: same entries, same values, same preselected default bank account. The old name confuses anyone reading or extending these forms, so the code should stop referring to it.

Today this expense voucher form uses `WeldanoItem` as its combo and picker item. When it loads accounts, each `cmbPymtType` entry gets the account name as its text and `Id__AM_AccId` as its value. If an account matches `Program.oGlobal.PaymentDefaultBankAcc`, that one is treated as the default. On save, the form casts `cmbPymtType.SelectedItem` back to that type and converts `Value` into `objExpense.CashBankAccountId`. It then compares the value as a string with `Program.oGlobal.cashAcc` to decide whether the cheque fields are blanked. The three keyword pickers, Drawn On (key 14), Branch (13) and VchFlag (23), each do the same thing. They fill `koOBJList` from `Program.ObjKeywordDL.FillList`, wrap every keyword as an item with `KeyValue__Z_KeyValue` as text and `GrpNo__Z_GrpNo` as value, hand that list to `frmList.Myitems`, and declare a local `item` of the same type.

The item class is being renamed to `AmisysItem` in the shared code, and it stays inside the `Weldano` namespace. The other forms show this: the account and voucher list forms now write `Weldano.AmisysItem`. Once the class carries its new name, every reference here stops compiling. So the work in this file is to follow the rename at each cast, declaration, generic list and constructor call.

I could avoid touching these forms by adding a `using WeldanoItem = Weldano.AmisysItem;` alias, or a thin subclass that keeps the old name. Both would keep the brand name alive in the code, which is exactly what we want gone. An alias would also have to be repeated in every file anyway. I am also not renaming the `Weldano` namespace here. That would spread the change into every `using` and every qualified reference for no behavioural gain, so the type name is the only thing that changes. Local names such as `ListWeldanoItem` in the account form are cosmetic, and I can leave them for now.

Behaviour should not move at all, and that depends on a few things staying the same. The renamed class has to keep a constructor taking the text and the numeric id. Its `Value` must still be assignable to a `long`, because the voucher list form assigns it straight into `_Userid`. It also has to keep the `ToString` the combos use for display, since code such as `cmbPymtType.Items[0].ToString()` relies on it. The unguarded casts keep their current behaviour. With nothing selected, the cast in the payment-type handler still leads to the exception that the surrounding catch shows and logs, and I am not changing that here.

Beyond this file, `frmList.Myitems` and whatever `frmList` hands back into `item` probably need their declared types updated too. I still need to check how that value is read back. I will search the whole solution for `WeldanoItem`, including comments, since the account form's comment about casting the selected group has to follow. I also need to check whether anything refers to the type by its string name, for example through reflection, saved settings or designer-generated code. A plain rename would not catch those places.

A test should pin down that the solution builds with no remaining references to the old name. For the expense voucher, it should check that the default bank account is still selected on load. Choosing the cash account should still blank the cheque number, drawn-on and branch fields, and the saved `CashBankAccountId` should still equal the chosen account's id. For each keyword picker, the entries offered and the value returned should match what the keyword list holds.